Loading an image keeps the source file locked after it is read, so the file can't be moved, deleted or overwritten while the app runs. Saving bytes over an existing, longer file leaves stale trailing data. Write failures are silently ignored, so callers never learn a save failed.

Right now the image loader calls Image.FromFile, hands the result to ImageToByte, and never disposes it. GDI+ holds the file open until the Image is finalized, which explains the lock. Wrapping it in a using block releases the handle as soon as the bytes are copied. This should be safe, provided ImageToByte fills imageByteArray rather than keeping the Image, which still needs a quick check. The byte writer opens its FileStream with FileMode.OpenOrCreate. That writes from offset zero without truncating, so a shorter payload leaves the old file's tail behind. FileMode.Create truncates instead, which is the fix.

The writer's empty catch also hides every failure. I'll rethrow with a bare throw so the stack is kept, and callers will probably need a look, since they could now see exceptions. The stream still isn't in a using block, though, so it leaks if Write throws. Tests should cover three things: the loaded file can be deleted right after loading, writing shorter data over a longer file gives exactly the new bytes, and writing to a bad path throws.